The salary sheet printout (print_工资单) has no check pinning down what it shows. For a given 帐套, year and month it should show one column per salary item and one row per employee paid that month, with computed items holding their computed values. A month with no pay should print an empty sheet. A year that is not a number should print nothing. Without this, regressions go unnoticed.

The salary tests already cover computing and saving items through Common_工资.计算并保存_工资项 and validating formulas, but nothing exercises ToPrint.print_工资单. The print-order tests already have a helper that runs a print, closes its preview and returns a Shown holding the parameters and a DataTable of rows. Shown and Print are private to that test class, so I make both internal. That lets the salary test reuse the same capture instead of writing a second one. I am also exposing print_工资单 as an example command taking 帐套ID, 年 and 月, so it can be tried by hand.

The test builds a 帐套 with a base item 基本工资 and a computed item 应发工资 set to 基本工资 + 100. It computes once and sets 基本工资 to 3000 in info_Sal. It then computes again so the stored 应发工资 becomes 3100. The sheet for 2024/5 should list only 王五 under 姓名, and 3100 under 应发工资, parsed as a decimal to avoid format differences. Month 6 should give zero rows, not a failure. A non-numeric year ("二〇二四") should open no preview, so Print returns null.